The field-dispatch methods in the ApiDataContract classes carry redundant parentheses and casts around the `fieldId % 10` switch selector, and in a few spots around plain arguments. The clutter is repeated across many files and makes the dispatch code harder to read. These wrappers should be removed everywhere so the code reads consistently, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10) )`. That extra pair of parentheses and the stray space do nothing. The same pattern shows up across the other contract classes. Some wrap the modulo in a redundant `(int)` cast even though fieldId is already an int. One passes `((fieldId))` to an Fdef constructor. Several contain empty switch blocks that just fall through to return null. I'm only simplifying the selector expressions, so every case label and id comparison, such as `fieldId == 12203224`, stays the same.

I'm limiting the cleanup to selector and argument parentheses and leaving the doubled parentheses inside the `if` conditions alone. That keeps the edit small and uniform. Those conditions could get their own pass later. The empty switches stay as they are for now, because removing them would alter the structure of the generated pattern. Since precedence doesn't change and an int modulo stays an int, behaviour is identical, including for negative ids, where C# `%` keeps the sign. Existing tests that round-trip field ids through get and set, and getFieldDef lookups by id, should pass unchanged. The build should compile without new warnings.